Zero values show up as blank text across the UI: counts, balances, unlock prices and VK order confirmations render nothing instead of "0". Every formatted number should show a digit, with invariant-culture comma grouping kept as it is. A spring-gesture classification branch also fires in the wrong case.

In the invariant culture, a custom format of "#,#" groups thousands with commas but gives an empty string for 0, because "#" only emits significant digits. number_format(int), number_format(string) and print_number all use it, so a zero balance or price turns into a gap. Using "#,0" keeps the grouping and forces at least one digit. I don't want a special zero check in each helper, because the same format string is also written inline in the Loader, in the VK order messages for balance_points and balance_credits and in both unlock_modes_price prompts. Those have to change too, and the Loader comment that calls the empty string expected needs updating. A test should pin 0 → "0", 1234 → "1,234", and the string overload returning input that does not parse as an int unchanged. Negative values are worth a check as well.

Separately, the gesture routine tests !q_p_0 before it sets f.x = p_len2 / q_len2 and returns GESTURE2_SPRING0 or GESTURE2_SPRING1 depending on p_stable. The flag name is unclear, but the branch appears to be inverted, so I'll flip it. A test should check that the spring result comes back only when q_p_0 is set, and that q_len2 is non-zero at that point.